When no UCM62xx exchange answers at the configured address, check-in should fail the same way it does with a wrong password: log "Loginn ERROR" and send the hotel the matching error reply. Today an unreachable exchange is not handled that way. Also, fetching call records for a period with none should give an empty list, not one blank record.

APIPostCRest sets ThrowOnAnyError to true, so a refused connection probably throws instead of returning the "FAILED - " text that callers test for. The wrong-password test passes only because the exchange answers with an error status. I am turning RestSharp's throwing off so that a failed connection takes the same path as a failed status. The existing test becomes a theory with two cases: a wrong password against localhost, and the right password against 127.0.0.2, where no exchange listens. Both must log "CheckIn Nst 122 (Gast) Loginn ERROR", and the hotel reply must start with "10 ". Until now the test read the reply without checking it.

getCDR has a second problem. It drops the last element whenever more than one is left. A header-only reply "h\n" therefore leaves [""], a phantom record. A reply without a trailing newline loses its last real record. Dropping only an empty final element fixes both. A query for 2027 against the fake UCM pins this down by expecting an empty list.